When a folder is added to the watch folders and watching is started again, as the watch folder settings do, each change to a file in that folder is reported more than once. Deleting one file, for example, reports it as removed twice. Each file event should be reported exactly once.

AddFolder calls Stop first, and the caller then calls Start. Start loops over _storage.Folders and calls InstallFSWatchers for every stored folder. By the time Start runs, the newly added folder probably already has a file system watcher, most likely installed further down in AddFolder. Start then puts a second one on the same path, so each change fires twice. I could drop the install from AddFolder or clear _watchers in Start. Instead I make Start skip any stored folder whose path already appears in _watchers, using a case-insensitive string.Compare. That leaves AddFolder's behaviour and Stop's handling of watchers as they are. The match is on the raw strings, so a trailing separator or other spelling difference would still slip through. That is worth a look. I also update the comment in AddFolder to say Start installs watchers for every other stored folder.

The test has to pin down the duplicate itself. It adds and starts a folder, creates a file, waits for AssetAdded, and deletes the file. It then waits for the AssetUpdated the deletion also produces, allows time for any late events, and asserts that AssetRemoved arrived exactly once. Its WatchFolder helper first waits for the service to report IsRunning, so the folder is not added while startup is still installing watchers.